Removing a connection network takes a revision that the caller must send under a different name from the revision every other revision-carrying record uses, segments included. Make it one name, `Revision`, so clients stay consistent, with the same validation and conflict behaviour.

Today the removal path in `DashboardService` reads `removal.ExpectedRevision` three times. First it refuses a negative value with `NetworkRemovalRevisionInvalid`; zero is allowed. Later, once the stored network is found, it compares the value with `current.Revision` and throws `ConnectionNetworkRevisionConflict` on any mismatch, passing both numbers. The removal request's property is being renamed to `Revision`, probably in the request type itself, so these references must follow. I won't keep an `ExpectedRevision` alias beside it: two names for one concurrency token invite drift. The semantics stay as they are: negative is invalid, zero is accepted, and equality is exact.

Anything else that builds or binds the removal request still needs a look, such as JSON names, client code and test fixtures, because a client still sending the old name would probably arrive as zero. Tests should pin that a negative revision is refused with the invalid reason, that a stale revision yields the conflict carrying the sent and stored values, and that a matching revision lets the removal proceed.